Several test classes keep their own copies of the same "start the game and wait until it is signed in" setup and the same "is this object shown" check, and they have drifted apart: the pay tests skip a frame after adding their scene that the account tests take. Waiting in a test should also end as soon as the app quits instead of running on until the timeout. I want one shared setup and one waiting behaviour that every test class uses.

Right now GameRun.Until just hands the condition and the time limit to Engine.RunUntil, so how a test waits depends on whatever that engine call does, and I would rather not rely on how it treats a quit. I'll write the loop in GameRun itself. It checks the condition first, so a condition that already holds returns true without running a frame. Otherwise it returns false once Engine.HasQuit is set or the deadline is past, and in between it runs Engine.Frame and sleeps a millisecond so the wait does not spin hard. The deadline comes from DateTime.Now plus the seconds given, with 20 as the default.

The duplication is the other half. PayTests has InTheGame and AccountTests has SignedIn, and each of them, plus GateTests, has a private Shown. I'll move Shown and a SignedIn that takes the scene name into GameRun as static members, so the tests reach them through a static using. SignedIn waits for "cmd 100 " in the log and for LevelLoadPanel to be gone, adds the scene, then runs one frame. That extra frame is new for the pay scene, so those tests should still pass with it. The tests to check are that Until gives false quickly after a quit, and that SignedIn works the same for both the pay and the accounts scenes.